The weapon details in the inventory build their attack-range text by joining strings and the range value from UI_Inventory.GetWeaponATRANGE. The range table's element type is changing away from a plain string, so these texts no longer build. Both weapon detail views must keep showing the range exactly as before.

In InvenBTN_Weapon, two places build a colored label by passing an array of pieces to a join. The pieces are the color codes, localized game texts 17 and 20 from Cs_Localization_UITEXT, and UI_Inventory.GetWeaponATRANGE[_index]. The range lookup is probably moving from strings to a numeric type elsewhere in the project. If the array is a string array, a numeric element no longer fits in it. If it is an object array, the join would still work, but the conversion would then be hidden and implicit. I'll call ToString() on the element in both places. That keeps the surrounding concatenation and color markup unchanged. It is also simpler than converting the whole table back to strings or making a formatted copy of the table.

One edge case needs care. A numeric ToString() uses the current culture, and for a fractional value it may show a decimal comma or extra digits. I still need to check the table's actual type and whether other callers of GetWeaponATRANGE need the same fix. A test should pin down that both detail views render the range value with the same spacing and color codes as today.